When an allocation is posted against a journal row that already has a non-zero allocation, the row's existing discount is wiped to zero. In the same way, posting a discount against a row wipes out any allocation already recorded there. Users who allocate and discount the same receipt or payment in separate steps end up with one figure silently lost. This leaves outstanding balances wrong. Each update should change only the amount it is meant to apply and leave the other amount on the row untouched.

Two update paths write to JOURNAL by ID. In the allocation path, taken when OldAllocation is not zero, the statement adds @ALLOCAMOUNT to ALLOCAMOUNT for a "Receipt" and subtracts it otherwise. Either way it also sets DISCAMOUNT to 0. The discount path mirrors this: it adds or subtracts @DISCAMOUNT on DISCAMOUNT and sets ALLOCAMOUNT to 0. The comments above both paths say openly that the other amount "is lost". So this is a plain side effect of how the statements are built, not some interaction between them. Whichever step runs second erases what the first one recorded.

The fix is to drop the extra assignment from each statement. Each UPDATE then touches only its own column and still uses the same running-total form (column plus or minus parameter) for both transaction types. I also want to correct the comments so they say the other amount is kept. I am not merging the two paths into one combined update. They are reached separately and carry separate parameters, so keeping two narrow statements is the smallest change. The else branch, taken when OldAllocation is 0, needs a look to confirm it does not reset DISCAMOUNT in the same way.

Some code elsewhere may depend on the reset, for example to clear a row before reallocating. That still needs checking before I rely on this. A test should post a discount and then an allocation to the same row, for both a Receipt and a non-Receipt. It should then assert that both ALLOCAMOUNT and DISCAMOUNT hold their expected running totals with the right signs. It should also run the reverse order.